The fstar4 property always decodes the first four bytes of the buffer, whatever the cursor says, and it leaves count where it was. So a fixed-point value in the middle of a record comes back wrong, and every field read after it is misaligned. It should read at the cursor and move past what it consumed, like a sequential reader.

Right now fstar4 copies four bytes with bytes.CopyTo(0, b, 0, 4). It assembles them big-endian into an unsigned value and scales it by 2^-19, so 00 08 00 00 gives 1.0. The decoding is correct, but the source offset is hard-coded to 0 and count is never touched. Any fstar4 read after the first field returns the header bytes. A caller that reads fields one after another also does not step over these four bytes. The fix is to copy from count and then add 4 to count. The scaling arithmetic stays as it is. The other readers that share this fstar4 shape have the same hard-coded 0, so I'm making the same change there and updating each doc comment, which currently documents the always-from-zero behaviour.

For edge cases: if fewer than four bytes remain at count, CopyTo probably throws, and the existing try block decides what comes back. I still need to check whether count should advance in that case. Callers that relied on the old index-0 behaviour also need a look. A test should put a known value such as 00 08 00 00 at a nonzero count and check that it reads 1.0 and that count has moved by 4. A second test should check that two back-to-back fstar4 reads return different values.